When a black-gold-plus notice message view is reused for a different message, it keeps showing the old text. Only the first message it ever loaded gets displayed. The notice should always show the text of its current message. Otherwise recycled chat entries display the wrong content.

Right now BlackGoldPlusNoticeView fills its text blocks inside the Loaded handler. It does this only once, guarded by isIni, because Loaded can fire again when the control is re-added to the tree. The existing comment says so: a DataContext that changes later is never shown. When the list recycles the control and hands it a new TalkMessage, the text blocks keep the old message. I want to keep the guard against duplicate Loaded events. So I'll reset isIni whenever DataContext changes, and if the control is already loaded I'll rerun the fill logic directly, because Loaded won't fire again for it. If the control isn't loaded yet, the next Loaded picks the new message up.

The fill logic has to clear tbContentStart, tbContentMiddle, tbContentEndPrefix and tbContentEndSuffix before it writes. If it doesn't, a non-TalkMessage or null DataContext leaves stale text behind. The same happens when the new message fills fewer parts, and if the fill appends rather than assigns, the old text would pile up. I'm calling the handler with null for the event args. That's probably fine, but I should check that the body never reads e. A test should load the view, swap in a different TalkMessage, and assert that the text blocks show the new content and no leftover text from before.